Two MagiCom behaviours need tests. Numeric part attributes such as "1.5" should read the same on every machine, but today they are parsed with the thread's culture, so a German locale misreads or rejects them. When MagiCAD reports version 0, the instance is dropped and the caller gets null instead of a reconnected instance. Tests should pin both fixes.

Today `GetPartAttribute<T>` passes the raw string to the type converter's `ConvertFromString` without naming a culture. Under a culture such as de-DE, where the decimal separator is a comma, "1.5" is probably read wrongly or fails. The values are written invariant, so they should be read invariant. In the attribute test I set "/Part/Width" to "1.5" on the recording MagiCom and switch the thread culture to de-DE. I then assert that `GetPartAttribute<double>` returns 1.5. The old culture has to be restored in a finally block so the change cannot leak into other tests on the same thread.

For the version case, `GetInstance` sets `INSTANCE` to null when `GetVersion` returns 0 and then returns that null. The fix is to reconnect at once by calling `GetInstance` again. No MagiCAD runs under test, so that reconnect should fail. The test can only assert that some exception is thrown, which is enough to show the null is no longer handed back. This needs `RecordingMagiCom.GetVersion` to return a settable `Version` field, defaulting to 1 so existing tests keep passing. I put this check last in its test because it drops the installed instance. Whether later tests reinstall it still needs a look.